The document builder's column setup no longer fits the compressor it feeds. For each column (book, chapter, verse, record, offset), the code works out a bit width and then creates a `FixedBitWidthCompressor` sized at width times the collection length. That size is passed as a `long`, which doesn't match what the compressor expects, so this path fails instead of producing the packed columns. I want each column's compressor created with a size it accepts, and the widths, sizes and byte totals otherwise unchanged, so documents can be built again.

Right now the builder computes a bit width for each of the five index columns in turn. It takes the ceiling of log2 of the column's maximum plus one, with a floor of 1. It then creates a `FixedBitWidthCompressor` whose first argument is `(long)(import_bookID_num_bits * collection.Length())` and whose second is the width. The same local, `import_bookID_num_bits`, is reused for every column, and after each column except the book column `totalWrittenDataBytes` grows by the ceiling of width times length over eight, as an `int`. The only thing that is off is the type of that first argument.

The cause is most likely that the compressor's constructor takes its total bit count as an `int`. C# has no implicit conversion from `long` to `int`, so an explicit `long` argument cannot bind to that parameter. If `collection.Length()` returns an `int`, the product is already an `int`, and the `(long)` cast is what breaks it. I should confirm the constructor's signature and the return type of `Length()` before relying on this.

I could widen the constructor to accept a `long`. But the compressor is shared and probably used elsewhere with `int` sizes, and its internal buffers are most likely indexed by `int` anyway. The surrounding code already keeps byte totals in an `int`. Casting the argument to `int` at each of the five call sites matches what the compressor wants and changes nothing else here. It is the smallest correct fix. All five sites take the same form, so they should all be changed together rather than one at a time.

On edge cases: the `int` cast means width times length must fit in an `int`. With widths capped by log2 of the column maxima, that only matters for enormous collections, and the byte accounting right next to it has the same limit already, so this adds no new restriction. A width of 1 for columns whose maximum is zero is unaffected. The `totalWrittenDataBytes` accounting is left exactly as it is; this change is only about the constructor argument.

Other callers of `FixedBitWidthCompressor` elsewhere may pass `long` sizes the same way and need the same look. A test should build a document from a small collection with known maxima and check two things: that every column compressor is created, and that the per-column byte totals still equal the ceiling of width times length over eight. Reading the resulting document back, for example opening a verse in the sample book, would also confirm that the packed book, chapter and verse values come back intact.